The dashboard's Letters entry has no sub-label. The treatment plans entry already shows a count of active plans, but nothing tells a claimant whether correspondence has arrived recently. When the user has letters, the Letters tile should show the date of the most recent one as a short line: the dashboard's "last letter" text followed by the date written out, for example "March 4, 2024". When there are no letters, the sub-label should stay empty. This lets claimants see new mail without opening the Letters screen.

Right now DetailHomeViewModel gets its dashboard data from the claim, notification, account, treatment plan and return-to-work services. During load it sorts actions into required and dismissable. It then sets TreatmentPlanSubLabel from the active plan count, sets IsReturnToWorkVisible, and raises ShowClaimsCarousel. Nothing supplies a sub-label for letters, because the view model never talks to the letter service. I plan to inject ILetterService the same way the other services come in. It goes into the explicit constructor parameter list and into the parameterless constructor that resolves dependencies through Ioc.Default, placed next to ITreatmentPlanService so the two chains stay aligned. Both constructors, and every test or factory that builds the view model directly, need the new argument in that position.

For the data, I plan to ask the letter service for only the last letter date. Fetching every letter and taking the max inside the view model would work, but it pulls a whole list onto the dashboard just to read one value, and the max logic belongs in the service. GetLastLetterDate returns a nullable date. If it has a value, LettersSubLabel becomes the Dashboard_LastLetterText resource, a colon, and the date in MMMM d, yyyy format. If it has no value, the label is set to null so the tile shows nothing instead of an empty prefix. The call goes right before the treatment plan sub-label so all the tile labels are set together. The service method and the new resource string probably still need to be added elsewhere, and the LettersSubLabel property has to exist and be bound in the dashboard view.

Tests should check two cases: a known date gives the exact prefixed text with a long month name, and a null date gives a null LettersSubLabel. The date formatting is culture-sensitive, so a test should pin the culture.